The constant in PEROutlineViewController that holds the height of the select-and-erase subview is misspelled as "selectErraseSubviewHeight". That makes it harder to search for and read next to its sibling constants. Fix the spelling so the name matches the tool and its controller.

The controller declares three height constants for the right-panel subviews. The one for the select-and-erase panel is spelled `selectErraseSubviewHeight`, with a doubled "r". It is used when the outline view builds that subview: it sets the frame of `PERSelectEraseSubViewController.sharedObject()` to the panel width and that height. Everywhere else the code spells it "Erase" (`PERSelectEraseSubViewController`, `SelectAndEraseTool`), so anyone grepping for "Erase" misses this constant.

I'll rename it to `selectEraseSubviewHeight` and update its single use in the `SetFrame` call. The value stays 160.0f, so the layout does not change. It is a private `const` in this class, so nothing outside the file should refer to it, though a quick project-wide search is worth doing to confirm. `clonningSubviewHeight` has a similar misspelling, but I'm keeping this change scoped to the erase constant. A build is enough to verify that no reference to the old name is left.